The text-search view for repairs builds its column list from the repair entity's column-lookup helper for Serie, IdModelo and Averia. These three column descriptions should be spelled out directly, with cell type, name and source, so the view no longer depends on that entity helper.

Right now columnasTextos gets its three entries by calling Reparacion.GetColumna with lambdas for Serie, IdModelo and Averia. That ties the repository to whatever GetColumna derives from the entity. In a related context file, the Zonas set is being changed from a fully qualified Dominio.Models.ZONA to a plain ZONA. So entity types are probably moving around, and I'd rather this repository not rely on a helper on the entity. Instead I'll construct each ColumnaDto inline. Serie and Averia become TipoColumna.Texto, and IdModelo becomes TipoColumna.Entero. Nombre and Desde are both set to the property name.

The risk is that I might not reproduce exactly what GetColumna produced. It may set other fields, or different types or names, so that needs a look before I replace it. IdLocalAlPrincipio and the rest of vistaTextos stay as they are. A test should check that the view's columns keep the same names, sources and cell types as before, especially Entero for IdModelo.